Game-rule numbers are written out as bare literals all over the code: the lives cap of 5, the 1800-second life refill period, 20 levels per season, 20 stars per bag, 53 seasons, and the 300, 500 and 10 coin rewards. The same value is repeated in the user data holder, the windows and the cheat editor. Some places must agree, such as the quest window's displayed reward and the coins actually granted. Changing a rule today means finding every copy by hand, and missing one quietly breaks the game. Each rule should be defined once and referenced everywhere, with no change in behaviour.

In UserDataHolder the lives cap appears as a literal 5 in many places. It caps purchases, the two add-lives paths, the level-win bonus, CalculateLives, the gift handler, CheatSetLives, and the check that resets LiveTime when lives are full. The refill period appears as 1800: it backdates LiveTime in the timer setter, divides the elapsed span into periods, advances LiveTime by whole periods, seeds _timer when lives are full, and computes the remaining full-restore time as (5 - Lives) * 1800 - diff. Other literals include 20 for stars per bag, 53 for the season array in the cheats, 20 for the paywall level check, and 300, 500 and 10 for the login, quest and ad rewards.

The problem is duplication across files. QuestWindow shows 500 and also queues 500 as a reward, and its comment asks that both be changed together. The ad window prints 10 while GiveAdReward grants 10. The level windows all compute season * 20 + level, the restore window reports 5 - lives, and the UserData constructor starts at 5 lives. Nothing ties these copies to one another. I will move each rule into a named constant: Constants.MAX_LIVES, LIVE_RESTORE_TIME, STARS_PER_BAG, AUTH_REWARD, VIRAL_QUEST_COINS, AD_REWARD and MAX_LEVEL_IN_SEASON. Then I will replace every copy, including the ones in the windows, the standalone editor, the damage pattern (FIELD_SIZE) and the success code check (BaseResponse.CODE_SUCCESS).

I am not merging values that only happen to be equal. Stars per bag and levels per season are both 20, but they mean different things, so each gets its own constant. Some literals stay as they are because they are not the lives rule. The timeCount > 5 clamp only limits how far LiveTime moves, and data.Count = 5 is the size of a purchased pack. I am leaving the 80-coin price alone for now. For the season array and the paywall check I will use UserData.SEASONS_COUNT and PlayerData.Season.LEVELS_COUNT, since these size data structures. The editor and windows use Constants.MAX_SEASON_COUNT and MAX_LEVEL_IN_SEASON. Two names now hold the same value, so I need to check that their definitions agree, ideally with one derived from the other.

LIVE_RESTORE_TIME has a type constraint. It has to be an integer, because new TimeSpan(0, 0, timeCount * LIVE_RESTORE_TIME) needs int seconds. It also mixes correctly with float in the _timer assignments and the modulo, and with double in ts.TotalSeconds / LIVE_RESTORE_TIME, which stays a floating division before the cast. MAX_LIVES has to be an int to work in Mathf.Min and Mathf.Clamp against int lives. Every expression should keep its current evaluation order and result.

Several comments still cite the raw numbers, such as "1 to 53", "level 20", "counted up to 5" and "exactly 1800 seconds". These remain true as worked examples, but I will reword the QuestWindow comment, because it now reads the same constant in both places. I still need to search the rest of the project for other copies, such as UI text or prefabs that hard-code 5 lives, 30 minutes or reward amounts. Those would drift the next time a constant changes.

This is meant to be a pure refactor, so tests should pin the current numbers. A new UserData starts with 5 lives. Adding lives beyond the cap clamps to 5. CalculateLives grants one life per full 1800 seconds and leaves _timer at 1800 when lives are full. The full-restore time for 2 lives with no elapsed time is 5400. Season 2, level 4 displays as 45. The quest window's displayed reward equals the coins credited by OnQuestRewardCompleted, and the ad window's number equals what GiveAdReward adds.